In the contract-signing form's bind method, every numeric field goes through a throwaway local variable before its value is handed to the editor. This happens for the account number, the contract year and number, the amounts, the rate, the period, the grace months, the instalment and the repayment day. The extra names add noise and make the bind harder to scan, and the sibling forms are being tidied the same way. I want these numeric values passed straight to their editors. What each field displays, and when, must stay exactly the same.

Right now the bind in `Zawarcie_umowy` follows the same pattern for every numeric editor. It sets `ReadOnly` from `executionControl.IsSelectMode` (except on the instalment editor `EditEmpty_Name_6`), computes a `decimal` into a local such as `kontoAnal`, `nrUmowyRok`, `kwotaPozyczki`, `stopaOdsetek` or `rataMiesieczna`, and then calls `SetValueIfDifferent` with that local on the next line. None of these locals is read anywhere else. They only spread one call over two lines and add a name that carries nothing the editor's own name doesn't already say.

I'm putting each expression directly into the `SetValueIfDifferent` call and keeping it exactly as written. That includes the explicit `(decimal)` casts on `Konto_anal_`, `v_NrUmowy_ROK`, `v_NrUmowy_NR`, `v_Okres_splaty`, `v_Ilosc_mc_karencji` and `v_Ustalony_dzien_splaty`. If I dropped or loosened a cast, overload resolution on `SetValueIfDifferent` could change, so every cast stays where it is. The plain `decimal` members (`v_Kwota_pozyczki.wartosc`, `v_Kwota_pozyczki_DOD.wartosc`, `v_Stopa_Odsetek`, `v_Kwota_Odsetek.wartosc`) already have the right type and go in as they are.

The instalment needs the most care. Its expression adds the basic amount, the additional amount and the interest, then calls `Numbers.div` by the period cast to decimal. The result goes through `Numbers.Round(..., 12, 0)` and is cast to decimal. I'm moving that whole expression into the call on `EditEmpty_Name_6` unchanged. The comment above it stays, including the 10000 + 2000 + 600 over 12 months example. It still describes the behaviour accurately: the value is recomputed on every bind and not stored. A zero or odd period is handled, or not, by `Numbers.div` exactly as before, because I'm not touching its arguments.

In this file I'm limiting the change to the numeric locals. The string and date locals, such as `nazwiskoImie`, `typWniosku`, `separatorUmowy`, `dataUmowy`, `celPodstawowyNazwa`, `rachunekD` and `dataPierwszejRaty`, stay as they are for now. The other forms being cleaned alongside this one (`Szczegoly_umowy`, the one in `POZ_Obsluga_umow_PR`, and the one in `Slownik_analityk_PR`) go further and inline strings and dates too. So whether to follow up here with the text fields later still needs a look. I'd rather keep this step narrow than rework the `EnabledLook`/`TabStop` blocks around those fields at the same time.

Order of evaluation doesn't change. Each local was computed immediately before its single use, and nothing else ran in between. So reading the same members inside the call argument sees the same state. The `ReadOnly` assignments stay before each `SetValueIfDifferent`, as they were. I'm not merging lines or reordering fields. The conditional enabling of the additional-amount and bank-account editors stays untouched, and that includes its odd duplicated condition on `TabStop`, which I'm not going to reinterpret here.

For verification, a test of the bind should pin down what each numeric editor holds for a known loan record: the account number, contract year and number, both amounts, the rate, the interest amount, the period, the grace months and the repayment day. It should assert the same values as before the change. The instalment deserves its own case. With the amounts and period from the comment's example, `EditEmpty_Name_6` should show 1050. A second case with a non-round quotient would confirm that rounding still happens through `Numbers.Round` with the same arguments. Running the form in select mode should also show every one of these editors except `EditEmpty_Name_6`, which the bind never makes read-only, still read-only.